The input debug scene sets up LeanTouch and the four screen gestures by hand, along with the hero settings, and the persistent Input root in Preload does the same thing. The two copies can drift apart. The debug scene should build its gestures exactly the way the game does, so that what it shows reflects real input.

The debug scene currently adds LeanTouch, DragOnLeftScreen, DoubleTapOnLeftScreen, TapOnRightScreen and TapHoldOnRightScreen to its "Input" object. It then wires each one to the matching field of HeroSetup.Settings: movement, dodge, combo tap/combo/weapon, and charged attack. Preload's InputObjects has the same block. Whenever a gesture or setting is added in one place and not the other, the debug scene stops exercising real input. I'm pulling that block out of InputObjects into a public static Preload.Gestures(GameObject) and calling it from both places. InputObjects will still add InputManager itself, and the debug scene will still add its own InputManagerDebugScene afterward.

A base-class or prefab approach would be heavier than needed. A plain static helper that takes the target object keeps the persistent root and the debug object independent. The order stays the same, with LeanTouch added before the gestures. A test should check that the debug Input object ends up with all four gestures and their settings set to the hero's assets.